Arena mode loading can hang or skip work. An empty hero slot stops the hero loading step from moving forward, and FSM preloading can start at an index left over from the previous step. One failure path also reports an unreliable error code. Loading should finish every time and preload every FSM.

In the hero loading loop, `mLoadingQuantity` only goes up at the end of an iteration. When `character` is null, the `continue` skips that increment. The counter probably drives which slot is handled next or when the step counts as done, so an empty slot can stall loading. I'll move the increment to just before the null check, so every slot counts whether or not it holds a hero. `LoadFSM` passes `mLoadingQuantity` to `PreloadFSM` as its start offset but never resets it. It inherits whatever the earlier step left, so some FSMs can be skipped.

I'll reuse the `mLoadingTarget == -1` sentinel. On the first call it sets the target and zeroes the counter, and when `PreloadFSM` reports done it sets the target back to -1, so a later load starts clean. In the failure branch, the callback now gets a plain -1 rather than `response.Error`. `response` is probably missing or unusable on that path, though the condition still needs a look. Tests should cover a null hero slot, two loads in a row, and that failure callback.